Video or image files recorded at 10, 12 or 14 bits per pixel store each pixel in two bytes, but the reader treats any depth other than exactly 16 as one byte per pixel. Those frames come out garbled and the frame-size check is wrong. Please read such depths correctly.

Right now the reader picks two-byte pixels only when bitperpixel == 16. Anything else falls through to the one-byte branch, and the comment says as much. That holds in both places that decode pixel data, and in the helper that computes bytesPerFrame before comparing it to int.MaxValue and to the remaining stream length. So a 12-bit file is read with half the right frame size. Each frame is misaligned, and the size check passes frames that are really twice as large.

I want the test to be "more than 8 bits means two bytes", i.e. bitperpixel > 8, in all three places so they agree. I prefer that to listing 10, 12, 14 and 16 one by one, because any depth from 9 to 16 is packed into 16-bit words. Depths at or below 8 stay one byte. Depths above 16 would also be read as two bytes. That is probably not something these files use, but I should check whether the header can report such values. The existing sh = 4096 default still needs a look for 16-bit data. I'll reword the comment to match. A test should read a synthetic 12-bit frame and check its pixel values and its frame-size acceptance. It should also confirm that 8-bit and 16-bit files still decode as before.